When a supplier is changed on the supplier master screen, the staff code stored on the supplier row does not come from the logged-in user; the saved record should carry it. Also, when a supplier has no 帳合先 of its own, the 帳合先 field should show the supplier's own code, and the 帳合先 name label should stay visible once filled.

In fnc変更処理 and fnc削除処理 the logged-in staff code glngIni担当者 is put on gobjTanto.mlngTANTO. The saves, however, go through gobjSiire, so the supplier row is probably written without that staff code. The fix is to set gobjSiire.mlngTANTO in both routines. I don't add a second assignment to gobjTanto, because nothing in these routines saves through it. In the delete path, gobjSiire.sub_Clear_All() runs right after the staff code is set, so I still need to check that it doesn't reset mlngTANTO. The test for a change should read the tanto column of siire back as 1, next to nm, tel and sime1.

In the 帳合先 routine, when pintChouAiCd is 0 the field is filled with Format(Trim(txtCD.Text), "0"). That formats a string rather than a number, so it probably doesn't give the code back. I convert with CInt first, which matches how the ElseIf branch already compares. Like that branch, it assumes txtCD holds a number. Separately, lblCYOUAINM.Visible = False now runs once, before the item loop, so a later item routine can show the label. A test should confirm the label is visible after a valid 帳合先 is entered.